The family-upgrade model class has collected clutter that hides what it actually does. Several values are computed and never used, notably the family category of each opened family and of the dummy document, an exception message, and the previously active view. Some names mislead: a SearchOption is called "directory", and a list of elements is called "elementids". One comment describes the destination button as the source button, and there are typos and stray "dX" markers. I want this tidied without any change in upgrade behaviour. Upgrading should also work for family files whose category cannot be read.

The upgrade loop in this model opens each selected family with OpenAndActivateDocument and takes its Document. It then reads fam_doc.OwnerFamily.FamilyCategory into a local called category, and nothing ever uses that local. The dummy-document routine does the same thing. It opens the dummy file, stores the UIDocument, pulls out the Document, and assigns dummy_category from OwnerFamily.FamilyCategory, and all of that is discarded. Those reads are not free. They touch OwnerFamily on every family we process, and for a family whose category cannot be read they are probably a point of failure for no benefit. The test fixture that writes fake family documents is being changed to stop emitting a Category attribute. That means the tests will exercise exactly the case where nothing category-related is available, so these dead reads have to go.

I could keep the reads and guard them with null checks, but that keeps code that feeds nothing. The simpler route is to delete them. For the dummy document, I still need the open-and-activate call itself, because it is the side effect that matters. So I call uiapp.OpenAndActivateDocument and ignore its return value.

While I'm in the file, I'll clear out the other dead pieces. In the InvalidOperationException catch, the exception variable exists only to copy e.Message into errmsg, which is never read. Dropping the variable name keeps the catch identical in behaviour: the family still gets marked unselected and dimmed. In close_other_open, active_view is captured and never used. I'll also rename the parameter uIDocument to ui_document to match the snake_case used elsewhere in the class.

The renames are about readability. In fill_all_families, the SearchOption variable is named directory, which reads like a path. search_option says what it is, and the recursive switch between TopDirectoryOnly and AllDirectories stays the same. Other renames follow the same idea:
- active_view_elementids holds Elements, not ids, so it becomes active_view_elements, and the loop variable a_v_e becomes element.
- existing_floor_plans collects every ViewPlan, not only floor plans, so existing_plans is more honest. The loop variable becomes view_plan. The logic still keeps the last FloorPlan as the preview.
- temp1 is really the family's base name, so it becomes family_name in the txt-copy block.

I'll remove the redundant parentheses around the export_preview_image check and the leftover "dX-12"/"dX-18" markers. I'll also fix the comment typos "eabaled", "deafult" and the destination comment that wrongly says "Source path".

The risk here is low, but it is worth checking the edge cases. The catch still swallows the same exception type. The dummy document is still opened and activated before the show-me element is selected. The search option still defaults to TopDirectoryOnly. Nothing else in the project should reference these locals since they are method-scoped. I should still confirm nothing else relies on the dummy document's category having been touched.

Tests should pin down three things. First, a full upgrade run over fixture families written without a Category attribute completes and saves to the destination. Second, the matching .txt file is still copied alongside. Third, the last FloorPlan is still chosen as the preview. A recursive and a non-recursive listing should return the same sets as before, with backup-named files still skipped.